When playing as black, a pawn or sergeant that reaches rank 1 does not promote. The move is sent without the queen suffix, so promotion only ever happens for white on rank 8. Black's promotions should work the same way, always promoting to a queen.

Right now, when a pawn or a sergeant is dropped on a tile, PlrControls builds the move string from the selected piece's name and the tile name. It adds 'q' only when the tile's rank character is '8'. That check is hard-coded in two places, the click path and the second move-building path. A player on black can never promote, because black's last rank is '1'.

The fix is to pick the target rank from GameHandler.PlayWhite: '8' for white and '1' for black, in both places. I'm tying it to the player's side, not to the piece's colour, since these controls only move the local player's pieces. That keeps the change small. Promotion still always goes to a queen. A test should move a black pawn from rank 2 to rank 1 and check that it becomes a queen. It should also check that white on rank 8 still promotes, and that a white piece reaching rank 1 does not.